When a relation in elementAndRelationDetails has no related element info, the loop still runs the rule-based ignore marking with a null element. It should only mark relations that are actually stored. Marking a missing element is pointless and probably risks a null failure inside the marking routine.

The loop over elementAndRelationDetails calls MarkIgnoreElement_ruleBased for every item, passing item.RelatedElementInfo whether or not it is null. Only afterwards does it check RelatedElementInfo != null before calling AddRelation_INTEGRATED. The comment says the marking exists so the stored detail already carries IsInvalidEntry. So marking only serves relations that get stored, and for null items it does no useful work. Whether MarkIgnoreElement_ruleBased tolerates a null element still needs a look, but it is probably not written for one.

I'm moving the marking call, with its comment, inside the existing null check, just before AddRelation_INTEGRATED. That keeps the mark-then-store order the comment depends on. It also avoids adding a separate null guard inside the marking method, which other callers may not need. Nothing else in the file has to change.

A test should feed in a mix of null and non-null related elements. It should check that no marking happens for the null ones. It should also check that stored relations still have IsInvalidEntry set when the rules apply.